The CSU_C10 message class still imports the older fine-grained namespaces: the TorveNor.Design.Form family, WelriFen.Segment, WelriFen.DataTypes.CodeValueList and the per-version WelriFen.HL7V2_x namespaces. Its types are now reached through TorveNor.Design, WelriFen.DataTypes and the project's own FenveLix namespace. The file should resolve everything it uses against those namespaces and build cleanly. The class's behaviour and data contract must stay as they are.

Today the file pulls in TorveNor.Design.Form, its Attributes and Validations sub-namespaces, WelriFen.Segment, WelriFen.DataTypes.CodeValueList and one namespace per HL7 version from 2.3 to 2.8.1. The related files are being moved onto the same flatter layout, so those imports probably no longer point at anything. I am also seeing segment groups referenced as FenveLix.PROVIDER_RCI_I05, and shared designer types coming from TorveNor.Design. The fix is to point each stale import at the namespace that now holds the types. I am not touching the class body.

I am doing a one-for-one rewrite of each import line rather than hand-pruning. That matches how the sibling files are being treated and keeps the edit mechanical across many generated-looking message classes. The cost is repeated using directives for TorveNor.Design, FenveLix and WelriFen.DataTypes. The compiler only warns about those, but I should check the warning level so they don't become errors.

The real risk is ambiguity. A type name such as a segment or code-value type might exist in both FenveLix and WelriFen.DataTypes, which would need a qualified name. A test should confirm that the project compiles. It should also confirm that CSU_C10 still parses and serializes a sample message with the same DataContract shape as before.